Several menu screens of the player still come up broken. Popups built from prefabs start out visible, so their show logic, which depends on being enabled each time they open, runs wrongly or not at all. The review popup's stars have no images and do not respond to hover or click. Some reward lists come back empty or wrongly sized. A few fields the code hides through their parent, or whose first child it reads, are missing those objects. The global FX layer does not sit under the overlay canvas at load. The blank scenes should be built so these screens behave as in the game.

The player builds blank scenes from the game's fields, steered by tables of keys of the form "Owner.field". TEMPLATE_LISTS marks arrays whose single entry is a template. HELD_FIELDS puts an object in a holder of its own. EVENT_TRIGGERS wires pointer events to methods. EXTRA_COMPONENTS and CHILDREN add components or a first child. INACTIVE lists objects that start hidden. Many menu fields are missing from these tables, and that explains the broken screens. Most of the work is adding keys: the chest reward cards, skin items and world boss reward icons become template lists. The reset button with cost and the adventure note description become held. The challenge button and the time-out reward frame get an Image child. The notification root, courier egg and casino item prefabs get the components the code expects on them.

Some arrays are neither templates nor dynamic. The limited pack shows three reward groups, the review popup has five stars, and the big boss bar has five frames. A template list gives one entry, which is not enough. I want a separate table of fixed lengths, exposed through a new Engine.ListLength hook that returns 0 for fields it does not know. The engine side of that hook is in another file. I still need to check that 0 means "use the default" there and that a listed length wins over the template rule.

The popups the menu creates should start hidden, so that OnEnable runs once per show. I am adding all the MenuUI popup fields, SuperUI.messagePopup and the world boss card template to INACTIVE. I will make setUpBlank deactivate any blank whose key is in the set, whether the blank is a GameObject or a Component. I still need to look at where else INACTIVE is read, so that nothing hides an object twice or too early in an order that matters.

The review stars are the awkward case. Their EventTrigger has to call methods on the star component itself, not on ReviewRequestPopup. Instead of adding a target column to EVENT_TRIGGERS, I will choose the target at wiring time. If the blank is a Component whose own type has the named method, it gets the call. Otherwise the field's owner does, so AlliesSlot keeps its current wiring unless its own button types happen to share those method names, which is worth checking. The star's click method is spelled "onPoiterClick". The spelling is odd, but it has to match the name exactly. Type.GetMethod with no flags sees only public methods, so a non-public handler would silently go to the owner. An overloaded name would throw an ambiguity error. Both are worth confirming against the real star type. The stars also need an Image through EXTRA_COMPONENTS.

In the loading scene, CanvasFX has to live under SuperUI's canvas and be active from the start. I will keep the roots list, give SuperUI's object a Canvas, and re-parent CanvasFX under it. Parenting under a canvas requires a RectTransform, so I add one, which replaces a plain Transform. Then I activate the object. If CanvasFX's object already carries a RectTransform, AddComponent would return null and the SetParent call would fail, so I need to check how roots builds it. Looking both roots up by type name with First assumes each appears once, which the roots call guarantees.

Tests should check several things. ListLength gives 3, 5 and 5 for the three fixed lists and 0 for anything else. Each review star has an Image and a trigger whose PointerEnter and PointerClick entries target the star. The AlliesSlot triggers still target the slot. Every listed popup is inactive after setup. In the loading scene, CanvasFX is an active child of SuperUI, which has a Canvas.